The host can only load the Gameplay scene. Any level load request, whatever the level name, rebuilds Gameplay. The game's Allador logo splash, with its whoosh, bark and zap sounds, should load when "Splash" is requested. Unknown scene names should fail the way Unity reports them instead of quietly loading Gameplay.

Right now onLevelLoadRequested stores any name in _levelToLoad. The pending-load handler then clears it, calls EngineLoop.UnloadScene, and always calls GameplayScene.Build(_prefabs, _settings). The requested name is thrown away, so a request for "Splash" just rebuilds Gameplay. The splash never runs, and neither do its sounds or the hand-off to Gameplay that its animation events drive.

I'll copy _levelToLoad into a local before nulling it. I'll then branch on it: SplashScene.Build() when it equals SplashScene.RootName, otherwise the existing Gameplay build. I'll also check names at request time. Anything other than GameplayScene.RootName or SplashScene.RootName logs Unity's "has not been added to the build settings" error and returns without setting _levelToLoad. A bad name then leaves the current scene alone instead of reloading Gameplay. Tests should cover three cases: a "Splash" request builds the splash root, the Gameplay name still builds Gameplay, and an unknown name logs the error with no unload or rebuild.